The DADSU import wizard page, ImportWProcess, no longer resolves its base class or its label fields. The shared WinForms controls have been regrouped under AlteTra.Desktop.Forms.Tools, and the short relative references like Tools.PaieLabel are now ambiguous or wrong. The page should compile and show its labels and log list as before, so the DADSU import keeps working.

ImportWProcess derives from Tools.Controls.PaieUserControl and declares several PaieLabel fields (_lbFileTitle, _lbFilepath, _lbReportTitle, _lbFileSize, _lbReportSynthesis, _lbReportTitleMessage) as Tools.PaieLabel. Those short names are resolved relative to the enclosing namespace AlteTra.Desktop.Forms.DADSU.Import. That only works if nothing closer shadows "Tools". Across the solution, labels, buttons and panels now sit directly in AlteTra.Desktop.Forms.Tools, while PaieForm and PaieUserControl stay in Tools.Controls. Other namespaces are probably called Tools too; AlteTra.Desktop.Forms.Commun.Tools is imported elsewhere. So I want every reference anchored to the full AlteTra.Desktop.Forms.Tools path rather than a fragile relative lookup.

I could add a using alias instead. Fully qualifying matches how the designer code and the other forms are being updated, and it cannot pick up a different Tools. The designer half of this class, in InitializeComponent, probably creates these labels with its own type names, and it needs the same check. A build is the main test. After that, opening the import wizard should show the file, size and report labels and the error-only filter working unchanged.